When an installer plan is sent by message, it currently runs twice: once by the main view model and once by the run-plan dialog's own message registration. The run dialog also ignores the plan it is opened with and always pulls the navigator's last queued plan. On top of that, the progress display can stay bound to a previous run's progress object, because replacing it raises no change notification. I want each plan to run exactly once, the dialog to run the plan it is shown with, and the progress view to follow the current run.

Today RunInstallerPlanViewModel registers a view-process action with the messenger in its constructor. My understanding is that MainViewModel already runs plans that arrive by message, so this second registration makes each of those plans run twice. ActivateAsync returns the task of Start(), and Start always takes its plan from navigator.ConsumeLastXAsync<InstallerPlanMessage>(), whatever parameter the dialog was activated with. Activation therefore blocks until the whole run is over, and the dialog is not really open while the plan runs.

I will drop the messenger registration and leave a comment saying why, so it does not come back. Start will take an optional InstallerPlanMessage and fall back to the navigator's queued plan when none is given. ActivateAsync will pass its parameter cast as InstallerPlanMessage, start the run without awaiting it, and return a completed task. Start will begin with Task.Yield, so the run only continues after the dialog has finished opening and navigator.Finish can close it afterwards. Awaiting the run inside activation would stop the dialog from ever appearing as open. The trade-off is that exceptions from Start are no longer seen by the caller. That should be acceptable because StartViewProcessDialogAsync reports the result, but it is worth a look.

A fresh TaskProgress is assigned on each run, yet nothing notifies bindings of the new object, so I will raise OnPropertyChanged for TaskProgress. Other dialogs are probably cached in the same way; SelectInstallationViewModel already needs a similar refresh after it writes its fields directly. Tests should check that a messaged plan runs exactly once, and that the dialog's parameter wins over the navigator queue while the queue is still used when the parameter is null. They should also check that the navigator finishes only after a run without error, and that a second run shows a fresh TaskProgress through a change notification.